Cleaning up HTML text hangs or runs out of memory when the input contains a FONT, IMG or "P " tag that is never closed with '>', such as truncated or malformed rich text. The cleanup should always finish. An unclosed tag at the end should be dropped along with everything after it, and an unclosed paragraph tag should become a plain paragraph tag. Well-formed input should be cleaned exactly as it is today.

In cleanUpHTML, each of the three loops finds an opening tag, cuts from `pos` through the next '>' found by `s.IndexOf('>', pos)`, and resumes searching at the same `pos`. When no '>' follows, IndexOf returns -1, so `Substring(-1 + 1)` becomes `Substring(0)`. The result is the prefix plus the whole original string. The tag appears again at or after `pos`, so the loop matches it again and the string keeps growing. That is the hang. For the "<P " loop, `<P>` is also inserted on every pass.

I want to handle a missing '>' in one place, so I am writing a small local `after` function. It returns the text following the closing '>' of the tag at `p`, or an empty string when there is none. All three loops will use it. Treating an unclosed tag as running to the end of the text fits the intent, which is to strip these tags. The simpler option of breaking out of the loop would leave raw `<FONT` junk in the output. After the fix, the loop ends: for FONT and IMG, the text from `pos` onward is gone, so nothing matches again. For P, the tail becomes `<P>`, which does not match "<P ". The later Replace calls stay as they are.

Tests should cover an unclosed `<FONT` and an unclosed `<IMG` mid-string, which should return only the prefix, and an unclosed `<P ` ending, which should give prefix + "<P>". A well-formed input should confirm the output is unchanged.